In converter rules, a field that takes its value from the key-value list (FindFormat.listKV, or the keys of the last ParseSettings) is written as a `<Key>` element. That name is ambiguous next to the other field kinds and invites confusion with other "key" notions in these rules. It should be written `<KeyValue>` everywhere, so rule files read unambiguously. Docs and tests should match.

Today the field evaluation checks `nf.SelectSingleNode("Key")` after Value and Find. If that element is present and its trimmed text is non-empty, it looks the text up in `findFormat.listKV`, or in `listKeyValues` when there is no FindFormat. I want to rename the element only. The lookup, its place in the order of checks and the empty-text guard all stay as they are. Renaming the XPath string is enough. The comments on `listKeyValues` and on the field summary also say "Key" and must say "KeyValue". I am not keeping "Key" as a fallback alias. Accepting both would just keep the ambiguity alive.

The catch is that every existing rule file that uses `<Key>` silently stops resolving. The field falls through to the later branches instead of failing loudly. So I need to look through the example rules and the project's other rule files, probably including those used by the line converter's file-name logic, and update them. That module's doc comment for GetNameFileOut also mentions Key fields and needs the same rename. The converter test that builds a `<Key>PaymentSystem</Key>` field should switch to `<KeyValue>` and still pin that the value comes out as VISA from listKV.